The rental kit viewer model no longer builds against the current shared search and assignment contracts. The search-type, field, operator, sort-direction and assignment-action values it uses have been renamed. The lite search modal's optional parameters have new names. A namespace it imports is no longer needed. The viewer should compile again and keep doing the same jobs: assign and unassign assets and asset groups to a rental kit, and add or remove assets from a selected group. The lite asset search should leave out assets already in that group. It matters because the viewer is currently broken.

Today the viewer model opens the lite search modal in three places: assigning assets, assigning asset groups, and adding assets to a group. Each call passes a search type, a display field and two optional arguments, listPreFillerLogic and isLiteMode. It then builds UxAssignItemsToRentalKitRequest or UxAssignAssetsToGroupRequest objects with assignment-action values such as Assigned and Unassigned. It also builds its own UxSearchRequest in GetUxLiteSearchRequest. That request starts-with-filters on AssetSerialCode, applies an IntersectIfNotInclude filter on RentalKitAssignedId, and sorts ascending by AssetSerialCode.

None of these names line up with the shared contracts any more. The proto enums use plural search types (Assets, AssetGroups), name-based fields (AssetName, AssetGroupName), StartsWith instead of StartWith, and Asc instead of ASC. The proto assignment action is now Assign and Unassign. The DTO-side EnumAssignmentActionType under AssetGroups uses EnumAssign and EnumUnassign. The modal's optional parameters are now customSearchRequestFunc and isCustomDefaultSearch. Named arguments in C# must match parameter names, so the old names stop the build. The AssetGroupsPage follows the same pattern and uses EnumSearchType.Assets and EnumField.AssetName with the DTO EnumAssign and EnumUnassign. So I'll make the viewer match that rather than invent another mapping.

Most of the work is a straight rename. The lite-search exclusion filter is the one spot that needs thought. The old filter keyed on RentalKitAssignedId with an intersect-if-not-include operator, and the value passed is the Id of the first selected content element. In the add-to-group flow, that element is the asset group the user is adding into. What we want is "assets not already in this group," which reads naturally as AssetGroupId with Exclude. I'll use that, but I still need to check that the server treats an Exclude filter on AssetGroupId as "not a member of this group." If it does something else, the picker will show assets that are already members or hide valid ones.

I'm choosing AssetName as the display, filter and sort field for assets, and AssetGroupName for groups. That is what the sibling page now uses, and the serial-code and group-code fields are probably no longer available under those names. This does change what users type against in the modal: names instead of codes. The starts-with filter and the sort now both use the name, so the results stay consistent with what is shown.

Other details. In IconicAddAssetToGroup the request builder is passed positionally as the third argument, so only the trailing named argument needs renaming there. The two assign calls pass customSearchRequestFunc as null, as before, so they keep the modal's default search. The DTO assignment enum is fully qualified, which avoids a clash with the proto EnumAssignmentActionType alias at the top of the file. I'll keep that qualification. The PeltaZa.Models.Instances import no longer serves anything, so it goes.

For testing, the first check is that the project builds. Beyond that, a test of GetUxLiteSearchRequest should confirm four things: the type is Assets; the first filter is a StartsWith on AssetName carrying the search pattern; the second filter is an Exclude on AssetGroupId carrying the selected element's Id; and the sort is Asc on AssetName. I'd also confirm that the assign and unassign requests carry Assign or Unassign for rental kits and EnumAssign or EnumUnassign for groups, with the expected ids.